When orders are linked to ERP articles, any order product that comes without a BaseLinker product id is skipped, even when its SKU matches an article. Those articles never get a mapping row. They should still be recorded against the order's SKU, and a product id that is already stored must not be wiped by the empty one.

Today LinkArticlesForOrders looks up art_id in artykuly by prefix_indeks for each order product. It skips the product when no article matches or when product.ProductId is empty. Otherwise it reads the existing mapping through GetSingleArticleBySKU_BaseLinkerCommand and writes an ArticleBaseLinkerBase with the product id and the row's CategoryId, always passing true as the second argument. Order lines for products with no BaseLinker catalogue id therefore never reach the mapping table. I want to stop skipping them and keep only the missing-article check.

Passing true for those lines is risky. The second argument probably decides whether an existing row gets overwritten, which the new btnUpdate_Click code also relies on when it passes true. So I pass !string.IsNullOrEmpty(product.ProductId): a real id still updates the row, and an empty one should only insert. I still need to confirm exactly what InsertOrUpdateArticle_BaseLinkerCommand does with false. I also need to check whether row can be null for an unmapped SKU, since row.CategoryId is read without a guard. A test should pin down three things: an article with no mapping gets a row even though the order has no product id, an already stored id survives an order line that lacks one, and a real id still replaces the stored one.